The TdParser partial files still import the Matchine runtime and Coco parser types from the old Artinsoft namespaces. Those libraries now live under Zenletia, so the parser doesn't build against them. This file needs to reference the current namespaces so the parser compiles again.

This file pulls in Artinsoft.Matchine.Runtime, its Collections namespace and Artinsoft.Parsers.Coco. It also sets up three aliases under the same root. NullableFailTest points at FailTest.Nullable.MatcherOps, ReferenceFailTest at FailTest.AnyTypeButStructMatch.MatcherOps, and RObjectType at Matcher.RObjectType. The runtime and Coco packages now use the Zenletia root, so every one of these references has to move. I'm keeping the alias names exactly as they are so the code below them compiles unchanged. The Miberia imports and the namespace declaration already point at T12Data and stay as they are.

A global type-forwarding alias would be tempting, but a straight rename is clearer. It also matches what the sibling TdParser partials need. Some of those partials also still use the RalvaNix namespace, fully qualified Artinsoft.Matchine.Runtime.Matcher.RObjectType, or global::Artinsoft.Parsers.Coco. Because all the partials together make up one TdParser class, a single leftover reference breaks the build. So I should search the whole project for any remaining "Artinsoft". The main check is that the full parser compiles. Existing parse tests should then pass unchanged.